If a user goes from the beams page straight to the column verification page without first opening the column selection page, the columns are not verified properly and the report lacks their results. Column verification and its report should work no matter which pages were visited beforehand.

Right now OnActivateLayout refreshes subControlColumnVerification.SetDialog() when L6 is activated. The column selection page refills itself only when it is shown. The verification checks the columns that the selection lists. So if the user never opens the selection page, that list is probably empty or stale, and the verification grid and the report on L8 come out wrong. That is a dependency on navigation order.

The smallest fix is to also call subControlColumnSelection.SetDialog() on L6, just before the verification's SetDialog, so the selection is filled first. I'd rather do that than make the verification fill the selection list itself, because the refill logic already lives in the selection control. Refilling a second time when the user does visit the selection page is probably harmless, but I still need to confirm that SetDialog keeps the user's choices. I'll update the doc comment to match. For the test: start the sample, verify L2, then verify L6 without opening the selection. Assert that the grid's first column lists bars 1 through 8 and that the L8 report contains "HEB 240".